In the Lookator script, the per-frame scale step for growing and shrinking lives in a field named `i`, which reads like a loop counter and hides what it does. Give it a name that says it is the scale step, with no change in behaviour, so the grow and shrink code is easier to read and maintain.

Lookator keeps a float `i` set to 0.05f, and its doc comment says it is the scale step per frame. In the update logic, while the x scale is above 0.3f on the shrink path, it subtracts a Vector3 of (i, i, 0) from `localScale`. While `LookatorActive.isActive` holds and x is below 0.8f, it adds the same amount. The name `i` looks like an index and says nothing of its role, so anyone reading those two branches has to scroll up to find out. I rename it to `step`. I keep it a plain private field and not a const or public tunable, so the value, type and visibility all stay as they are.

This is a rename only. The 0.05f value, the 0.3f and 0.8f bounds, and the frame-rate dependence the comment warns about all stay the same, and both uses must change together. A test would just confirm that the scale still moves by 0.05 per frame within those bounds. The same cleanup renames an unclear local in BookDisappear to `scale`.